The shared helper types (ComboItem, Tools and related) are no longer reached through the `agenda2.MainTools` path, so every place that spells out that full name fails to build. The preferences form has several of these references. They appear in the year-switch label text and in the items for the "prospel" dash style, attendance theory/practice, and "včelička" naming combos. The form should build again against the helpers where they now live. The dialog must behave exactly as before: same items, same preselection, same label text. Other forms need the same fix so the whole project compiles.

Right now the preferences form reaches the shared helpers through the full path `agenda2.MainTools`. It does this in several places. It calls `Tools.GetYearString` to fill the "xxxx/yyyy" placeholder in `labelPrepnutAktualnyRok`. It builds `ComboItem` entries for `comboProspelSpomlckami`, which use integer data 1 and 2. The attendance combos get four entries each: empty, "s", "t" and "p". `comboVcelickaPomenovanie` gets five naming pairs. Finally, that combo's items are cast back to `ComboItem` and their `mData` is compared with `pref_vcelicky_pomenovanie`.

The helpers now probably live in a top-level `MainTools` namespace rather than under `agenda2`. The other files touched alongside this one point that way. The new Kvalif2005_2 control imports them with a plain `using MainTools;`. The main form's crash handler calls `MainTools.Tools.EvidujCrash`. If that is so, the spelled-out `agenda2.MainTools` prefix no longer names anything, and each of these lines breaks the build.

The smallest fix is to drop the `agenda2.` prefix and write `MainTools.ComboItem` and `MainTools.Tools`. The code sits inside `namespace agenda2`, so C# first looks for `agenda2.MainTools`. When that is gone, it falls back to the global `MainTools`. I could add a `using MainTools;` at the top and write bare `ComboItem`, as the new statistics control does. But a bare `Tools` is a generic name that could collide with something else in scope, and the rest of the codebase is keeping the `MainTools.` qualifier. Writing `global::MainTools` would be the most robust choice, but it is noisy and out of step with the other files. I'll keep the short qualified form for consistency.

There is one edge case. If anything named `MainTools`, whether a namespace, class or nested type, is still left under `agenda2`, it would shadow the global one. The short form would then bind to the wrong thing, or fail in a confusing way. I need to check the project for that before relying on the name lookup. Behaviour should not change otherwise. The `ComboItem` constructors with int data and with string data are still used the same way. The `SelectedIndex` rule for the prospel combo stays as it is: `pref_prospel_s_pomlckami - 1` when positive, otherwise 0. The existing comment already warns that a value above 2 makes that setter throw, and that stays as it is. The včelička loop still leaves nothing selected when no `mData` matches.

The same mechanical edit is needed elsewhere. The rights list form adds `ComboItem`s to `listPrava`. The main form's icon-loading catch block calls the crash handler. The qualification statistics form calls `UkazStrankuPomocSkolyOrg`. That statistics form also has to point its field checks at `Kvalif2005.Kvalif2005.m_Fields` and at the new `Kvalif2005_2.m_Fields`, in place of the old `Field.`-prefixed paths. I should also search the project for any remaining `agenda2.MainTools` text, so nothing is missed.

For verification, the main check is that the project compiles. Then the preferences dialog should open with the year label filled in, and the prospel combo should show its two entries with a stored value of 2 selecting index 1. The attendance combos should preselect from each character of `pref_dochadzka_spolu_teoria_prax`. The včelička combo should select the item whose data equals the saved preference. A quick test that reads each combo's items back as `MainTools.ComboItem` would confirm the cast still works.